Several methods in FileTransManager use local variable names that say nothing about what they hold. These include m, d, t1 and t2 in the date-string helper, aa for the parsed upload result, and url2 for the resolved file address in the incoming-file handler. The same habit shows up elsewhere, for example bb for the GUI style in the FPS counter. Readers have to trace each assignment to learn what a variable means, which slows review and invites mistakes. Please give these locals descriptive names. Behaviour, output format and log text must not change.

GetDateStr builds a date string from the current year, month and day. Each of month and day is zero-padded when it is below 10. The code does this with two pad strings named m and d and two ints named t1 and t2, then joins year, pad, month, pad, day. The names give no hint that m is a padding prefix and not the month itself, or that t1 is the month. The upload path has the same problem. UploadFiles fills _result, which is parsed into an UploadResult called aa, and aa's state decides whether SendFileMessage runs. In the file-message branch, url2 holds the address finally handed to mModelLoader.OnLoad, AddImgItem or AddPdfItem. That address comes either straight from the SYFileViewManager FileDic entry or from mModelUrlPath plus the server path.

The cause is naming only; nothing here is functionally wrong. What I want is for each name to say what its variable holds. The pad strings become monthPad and dayPad, the ints become month and day, aa becomes uploadResult, and url2 becomes fileUrl. The last one fits because it is the final URL handed to every consumer, while loadPath stays the intermediate value. The FPS counter's style local gets the same treatment.

I considered rewriting GetDateStr with a format string such as yyyyMMdd, which would remove the manual padding. But that changes the logic rather than only the names, and the scope here is readability with identical behaviour. I also leave the existing log strings alone, because the Chinese messages and the "isShots"/"ShotsId" fields may be grepped for. For the same reason I do not touch public or serialized members like mText, mModelUrlPath or _result. Renaming those could break scene or prefab references or callers in other files. Only method-local variables are in scope, so no other file depends on these names.

The edge cases are about keeping behaviour exact. The conditions stay strictly below 10. The concatenation order stays year, monthPad, month, dayPad, day. Because y is an int and monthPad is a string, the expression still does string concatenation from the first addition onward, so renaming does not change the types. The success check still compares state to "success". In the file branch the else path still replaces backslashes with forward slashes before prefixing mModelUrlPath. Type codes 001 and 003 still load a model, 002 and 004 still add an image, 005 still adds a PDF, and other codes still do nothing. I need to rename every use, including the log line after OnLoad and both chat calls, or the build will fail. A leftover reference to the old name would be a compile error, not a silent bug.

Since there is no behaviour change, testing mostly means a clean compile and a quick comparison. A small test of GetDateStr should fix single-digit months and days. For example, March 7 of some year should give that year followed by "0307", and two-digit values should not be padded. For the upload path, a check that a "success" state triggers SendFileMessage and any other state does not would confirm the renamed uploadResult still controls that choice.